The temperature-calibration code for third-generation scan boards writes to fixed hexadecimal card addresses and sizes its parameter buffer with a bare byte count. The same parameter-block address is repeated in several places and in more than one file, so a change to the card's memory layout means hunting down every copy. Any copy that gets missed would silently write to the wrong location. I want these addresses and the buffer size taken from the scan-board address mapping the rest of the protocol layer uses. The bytes sent and the order they go out must stay exactly as they are.

Today the new-style temperature calibration sends two blocks to each receiver card. The parameter block goes to 0x45000200 and the prediction table goes to 0x45000000, both before the enable and mode registers. When a previously loaded table file has data, the code turns the prediction table on at 0x0600034E. It then writes a single 0xC0 to 0x45000200 so the card uses its default coefficients. The parameter buffer is allocated as new byte[0x56]. Another accessor repeats the 0xC0 write to 0x45000200, with a third GetPackage argument of 100. So the parameter-block address appears as a literal in at least three places across two files, and the buffer size is a magic number with nothing linking it to the card's memory map.

The root issue is that these values describe the card's memory layout, yet nothing ties them to it. If firmware moves the calibration region, or its size changes, each literal has to be found by hand. The protocol layer already has a scan-board address mapping type, ThirdGenerationAddressMappingScanBoard in Nova.SILayer.CommunicationProtocol. I use it, with TemperatureCalibrationInfoNewAddr for the parameter block, TemperatureCalibrationInfoNewRamAddr for the prediction table and TemperatureCalibrationInfoNewOccupancy for the buffer length. Both accessor files then need the using directive for that namespace.

I could instead add private constants inside this accessor. That would only move the duplication, because the second file would still need its own copy. Putting the values next to the other third-generation addresses keeps a single source of truth. I am leaving 0x0600034E and the other 0x0600xxxx registers as literals for now. They belong to a different register group, and folding them in would widen the change past the calibration region.

The main edge case is value equality. The mapping entries must hold exactly 0x45000200, 0x45000000 and 0x56, or every card gets a shifted write. The occupancy matters twice. It sets the length of the package sent to the parameter address. The fill code also indexes fixed positions in the buffer, and per the comment, bytes such as 40–42 and 57–61 are deliberately left zero. A smaller occupancy would probably throw on the highest index written, and a larger one would send trailing zeros the card does not expect. Both fill routines also contain an odd double cast, (byte)(uint), on InTempChangeRateBitbase. I am simplifying it to a direct byte cast. For an integer-typed property, truncation to the low byte is the same either way. I still need to check the property's declared type, because a floating-point type could convert differently when out of range.

Other code probably still carries these literals. I need to search the project for 0x45000200 and 0x45000000 and for byte arrays of size 0x56 near calibration code. It is also worth seeing whether the read-back path for this block hard-codes the same address. I will not touch the unrelated cast clean-ups in the image-link code, beyond noting that they cannot change the computed addresses.

A test should capture the packages produced for a card with CalcSuccess both true and false. It should assert the target addresses, payload lengths and byte contents against the current output. In particular, it should check the 0xC0 default-coefficient write, the 86-byte parameter block and the prediction-table address. It should also pin the send order: parameter block, then prediction table, then the enable and mode registers.